EPS decode data for the 5V5/5V6 channels and the four 12V channels is saved to the wrong place in the Excel log. The current decode workbook no longer has separate sheets for these channels. Readings belong in one shared data sheet, the second sheet, each channel group in its own column block: 5V5/5V6 voltage, current and temperature from column 13 through 18, and 12V1–12V4 from column 28 through 39. Today the readings go to other sheets at columns 1 onward, so they don't line up with the template's headers and the log is hard to read.

Both writers follow the same pattern. They open the file at SaveEPSDecodeDataFilePathName through a POIFSFileSystem, build an HSSFWorkbook, look up a sheet by name, and append a new row at LastRowNum + 1. Column 0 gets the local timestamp and the readings follow. The 5V5/5V6 writer looks for "5V5&5V6通道" and falls back to GetSheetAt(2), then writes Voltage5V5, Current5V5 and Temperature5V5 into columns 1–3 and the 5V6 triple into 4–6. The 12V writer looks for "12V通道" and falls back to GetSheetAt(3), then writes the four 12V triples into columns 1–12.

The template these files come from now probably has none of those named sheets. That means the fallback always decides where data goes. It also assumes there are separate channel sheets at indexes 2 and 3, each starting its data at column 1. In the current layout all channel readings share the sheet at index 1, and each group has its own column range. So the fix is to point both fallbacks at index 1 and move the cells into their columns. The 5V5/5V6 group takes 13 through 18. The 12V group takes 28 through 39, in the same voltage, current, temperature order per channel as today. Column 0 stays the timestamp, and the append logic stays the same.

I'm keeping the named lookup with the ?? fallback rather than replacing it with a plain GetSheetAt(1). It costs nothing when the name is missing. One consequence needs a look, though: if an older file still has a sheet called "5V5&5V6通道" or "12V通道", the readings land in that sheet at the new column positions, not at columns 1 onward. I'm also not changing the reading order within each channel, only the offset. The comments above each lookup need to say index 1 so they match the code.

An edge case comes from the shared sheet. Each writer still calls CreateRow at LastRowNum + 1, so a 5V5/5V6 record and a 12V record become separate rows. Each row has only its own column block filled, plus the timestamp. That matches how the writers behave now; they just now append to the same sheet. If a workbook has fewer than two sheets and no matching name, GetSheetAt(1) fails, as the old indexes would have. The columns between 6 and 13 and between 18 and 28 probably belong to other channel groups. Whatever writes those should be checked against the same template so no two writers overlap.

Beyond the two writers, any reader that loads these logs back and expects the old sheet indexes or columns 1–12 would need updating, and I still need to search for that. The code that creates or copies the template file should also give the sheet at index 1 headers at columns 13–18 and 28–39.

A test should build an HSSFWorkbook with at least two sheets and none of the named ones, save it to a temp path, and call each writer with known epsdata values. It should then confirm that sheet index 1 gained a row with a timestamp string in column 0. The 5V5/5V6 values should sit in 13–18 in order, the 12V1–12V4 triples in 28–39, and nothing written to the sheets at indexes 2 or 3. A second call should land on the next row.